In the calculated-measure implementation, the setters and unsetters name the local that holds the prior value after its type: primitiveTypeNative, primitiveTypeSQL and calculatedMeasureType. The last of these has the same name as the field, so the field and the local differ only by "this.". Anyone reading the notification calls has to trace back to see which argument is the old value. These locals should have names that say they hold the previous value, like the flag locals next to them (oldDatatypeESet). The same cleanup is being made in the sibling model classes, and behaviour must not change.

Each setter in this class follows the same pattern. It captures the current field into a local, writes the new value, and falls back to a default constant when the argument is null. For the columnStoreDatatype and datatype features it also records and raises the ESet flag. If eNotificationRequired() is true, it calls eNotify with an ENotificationImpl that carries the old and new values. The unset methods work the same way. They capture the old value and the old flag, reset the field to its EDEFAULT and clear the flag, then send an UNSET notification with the default as the new value and the old flag as the last argument.

The problem is only in the names. The captured values are called primitiveTypeNative, primitiveTypeSQL and calculatedMeasureType, which says what type they are but not what role they play. In setCalculatedMeasureType the local is spelled exactly like the field. The two are told apart only because the code writes "this.calculatedMeasureType", which is easy to misread when checking that the notification passes old and then new. The flag locals already follow the EMF convention: oldColumnStoreDatatypeESet, oldDatatypeESet. I want the value locals to match.

I'll rename each captured value to old plus the feature name: oldColumnStoreDatatype, oldDatatype and oldCalculatedMeasureType, in the three setters and both unsetters. I'll then point the eNotify argument at the new name. I'm not going to restructure the methods, for example by moving the capture or reading the old value back from the notification. The fall-back-to-default behaviour and the order in which the ESet flag is read and raised are both described in the existing comments, and this pass should not touch them. Keeping the edit to a pure rename means the LineNumberTable attributes and statement order stay as they are.

The edge cases are what must stay the same. A null passed to setColumnStoreDatatype or setDatatype still stores the default and still counts as set. The last argument of the SET notification is still the negated old flag, so it is true only on the first explicit set. setCalculatedMeasureType has no flag, and a null argument there still turns into REGULAR, which eIsSet probably treats as unset. The unset methods must still read the old flag before clearing it. I need to check that no other local in these methods already uses the new names. In each method that has a flag local, it ends in ESet, so the new value names don't clash with it.

The same rename is happening in the sibling implementations: the variable properties class, the view attribute in the calculation package, and the measure's basicSet methods for unitCurrencyAttribute and currencyConversion. There, locals like val or the type-named references become old-prefixed names. I should make sure every notification call in this class that still takes a type-named old value is covered, so the class ends up consistent. Whether other setters in the file follow the pattern still needs a look.

Because nothing should change in behaviour, a test should pin down the notifications. After setDatatype(null) on a fresh instance, I expect one SET notification with the old value equal to DATATYPE_EDEFAULT, the new value equal to the default, and the set-state-change flag true. A second set should report that flag as false. unsetColumnStoreDatatype should report the previous value, the default as the new value, and the previous set state. setCalculatedMeasureType should report the old and new enum values in that order.